The HTTP status codes in the embedded server library have inconsistent names. Some carry a numeric suffix with an underscore (Ok_200, NotFound_404), one has a suffix with no underscore (InternalServerError500), and the redirect code is called Redirection. Callers have to remember each spelling. We want plain, uniform names such as OK, NotFound, Forbidden, InternalServerError and Redirect, used the same way everywhere.

The format negotiation in this component sets `HttpResponseCode.Ok_200` for JSON and XML and `InternalServerError_500` for an unknown `format`. `DisplayHelp` also uses `Ok_200`. Across the solution the same enum is spelled several ways: `NotModified_304`, `NotFound_404`, `Forbidden_403`, `InternalServerError500` with no underscore, and `Redirection`. The numeric suffixes repeat the enum's underlying values and add nothing, and the mixed spellings are easy to get wrong. I am renaming the members to plain names instead of adding aliases next to the old ones. Aliases would leave two spellings in use indefinitely, which is the problem I am trying to remove.

Every reference has to move together or the build breaks. That covers the help page, the login handler's `Forbidden`, the static-file handler's `NotModified` and `NotFound`, the list control's `InternalServerError`, and the two `Redirect` sites in web_ui. Both web_ui files refer to a bare `Constants`, so in one of them I am adding an alias for `EmbeddedHttpServer.Constants` to make it clear which type is meant. The other redirect site will use the fully qualified name. Other callers in the solution still need a search. Behaviour should not change: the JSON and XML branches still return 200 and the unknown-format branch still returns 500. A test should check the numeric status for each `format` value and confirm the renamed members keep their underlying values.